In the JSON registries, the static dictionary field is named `m_dict`, as if it were an instance member. Its neighbour `ms_serializer` (and `ms_parser` in the parser registry) follows the static prefix. The registries are static classes with static state, so the field should be named in line with that convention. This keeps the code consistent and makes it clear at a glance that the state is shared across the process.

In `JsonSerializerRegistry`, the static constructor creates `ms_serializer` as a lazy `JsonSerializer` over `m_dict`. It also subscribes to `MapFactory.Changed` so that `m_dict` is replaced with a map from the factory. `Register<T>` then adds wrapped actions into `m_dict` with `TryAdd`. The field is private static, but its `m_` prefix reads like instance state, unlike `ms_serializer` right below it. `JsonParserRegistry` has the same mismatch with `m_dict` next to `ms_parser`, so I am renaming both to `ms_dict`.

This is purely a rename with no behaviour change. The lambda capture, the `Changed` handler assignment, `TryAdd` and the declaration all refer to the same field and must be renamed together. Because the field is private, nothing outside these classes should reference it, though other files in the project may need a quick look for similar instance-style names on statics. Existing tests that register a type and then serialize or parse should keep passing unchanged. That is the check that matters, rather than any new test.